The value converters in this project, and the classes they work with, use local names that say nothing about their meaning: array, array2, flag, flag2, list, num2, b1. That makes the endianness handling and the per-bit labelling in BitCellsConverter hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same, so later fixes in this area are easier to get right.

In BitCellsConverter.Convert the locals carry no meaning. array is the incoming byte buffer. flag and flag2 are the two booleans that decide whether the buffer is reversed before labelling. array2 is the text split into label lines on Environment.NewLine. list is the collected SeparatedTextModel cells. Each byte yields eight cells, most significant bit first through 128 >> j. Separate marks the last bit of every byte except the final one. The label index i * 8 + j falls back to an empty string past the end of the label array. I'm renaming these to bytes, hasBigEndian, isBigEndian, labels and cells. I'm picking hasBigEndian and isBigEndian because the model and the other converters expose HasBigEndian and IsBigEndian, and the same names everywhere make the shared "reverse only when both are true" rule easy to spot.

This is a rename only. I'm deliberately not folding the repeated reverse-and-split logic into a shared helper. That would change structure across several converters and mix a refactor with a pure cleanup. TextLinesConverter, RawBytesConverter, the field-parsing code and the DataLen setter get the same treatment in the same pass. A test should pin down current behaviour. Reversal happens before labelling, so labels follow the reversed order. The separator appears after bits of every byte but the last. Missing labels come back empty. A null first value still takes the existing else branch.